When purchase lines in the tax book are merged or grouped into summary rows, the discount amount gets lost. Amount, tax and toll totals come out right, but the discount does not. Merged rows need to carry the summed discount so that totals and reports stay consistent.

The file combines purchase rows in two places. One is a merge loop that folds list[i] into list[k]: it adds Amount, Tax and Toll, and copies IsSumTotal across. The other is a grouping projection that builds a new CTTMSPurchase per group. It sums Amount, Toll and OtherToll and takes IsSumTotal from the key. Neither place touches AmountOfDiscount. The merge loop keeps only the discount that was already on the surviving row. The projection leaves the discount at its default. Either way the discount of every other row in the group is dropped.

The fix is to treat AmountOfDiscount like the other monetary fields. In the loop I use +=, and in the projection I use p.Sum. I am not going to recompute the discount later from Amount, because the rows already carry the value and summing keeps both paths symmetric. Other fields built the same way may have the same gap, and I still need to check them. A test should merge two rows that both have a nonzero discount. It should assert that the result's AmountOfDiscount equals their sum in the loop path and in the grouped path.